The drag helper in the UI test utilities always waits a fixed 20 ms between mouse moves. A sketch-canvas test needs slow and fast strokes, so it reimplements the press–move–release sequence by hand. The helper should let callers choose the pause between moves.

Today Drag takes a params array of points. It sends OnMouseDown at the first point and OnMouseMove for each later point, pumping for 20 ms after each move. It then sends OnMouseUp at the last point and pumps 50 ms. The sketch test checks how stroke thickness depends on drawing speed, so it cannot use Drag. Its local Stroke function duplicates the sequence with Thread.Sleep instead of pumping. That is why it needs its own copy.

I'll change the parameter to a plain Point array followed by an optional pause that defaults to 20. Existing callers that pass several separate points will no longer compile and need a look, probably to wrap the points in an array. The sketch test then calls Drag twice, with pauses of 10 and 300, on points from Ui.Line. Its Reflection import is no longer used. The final 50 ms pump stays fixed. A test should still find a thicker stroke at y=120 than at y=40 when the pause is set by the caller.